The time-tracking logic library no longer builds against the current absence and user management library. The business facade still treats the user returned by the absence manager as a plain `User`. It assumes the colliding-entries lookup yields a `List<CalendarEntry>`. It calls the `CalendarEntrysTagesDaten` constructor in a form that no longer matches. It also declares members that now clash with another part of the partial facade class. The facade needs to compile again and behave as before: daily data, employee entry-date handling and calendar collision checks, so the desktop client, sync service and web module keep working.

`AbstractBusinessFacade` is a partial class, and this part declares `monatsberichtParameter` and `UM4Manager` as auto-properties. `UM4Manager` is still used further down in this file to fetch the employee. So I'm dropping the declarations here on the assumption that another part of the partial class probably already declares both, which makes a second declaration a duplicate-member error. Before relying on that I still need to confirm those members really exist exactly once across the partial parts.

`UM4Manager.GetUser` hands back an `AbsenceUser`, so the local `um4ma` in the month-closing path is typed `AbsenceUser` and no longer `User`. Only `EntryDate` is read from it right after, which the absence user should still provide; that's worth checking. In the collision check, `collidingEntries` is declared with `var`, so its type comes from `GetCalendarEntriesOfUser`. Assigning a `List<CalendarEntry>` as the null fallback then doesn't fit. An empty `CalendarEntryList` does fit, and the loop still treats a null result as "no entries" and iterates nothing.

The daily-data call builds `CalendarEntrysTagesDaten` from the entries of a single midnight-to-midnight window plus `ohneCalendarEntry`. The constructor now takes a third argument, and I'm passing `false`. I could have added an overload that keeps the two-argument form. But the constructor has other callers, and spelling out the value at this call site is clearer. I still have to read what that flag controls, to make sure `false` keeps the previous daily result rather than quietly changing it. The other callers need the same check.

Tests should pin down three things. `ErmittleTagesdaten` for a day with and without calendar entries gives the same result as before. An employee whose entry date is after the start of time tracking still gets `vondate` from `EntryDate`. The collision check copes with a null lookup and still skips the entry's own ID. Beyond that, the whole solution has to build, since the web module and report services compile against this facade.